The level-editing commands on DynamicLoader (load, save, destroy all, delete all) cannot be run from the component's inspector menu; they can only be called from code, which makes editing and saving maps awkward. Separately, the spawn pool sometimes reuses an obstacle that has just been destroyed but is still on screen. Destroyed obstacles should only be handed out again once they are hidden.

LoadScene, SaveScene, DestroyAll and DeleteAll are plain public methods, so anyone editing a map has to write code to reach them. Marking each with a ContextMenu attribute labelled "Load Scene", "Save Scene", "Destroy All" and "Delete All" puts them in the component's menu without changing what they do. Those labels become the names callers use. The host's new "menu DynamicLoader Load Scene" input line and the test helper both look methods up by these labels, and the editor tests switch to calling through them. So a test should pin down that Save Scene still writes Edited.xml, that Delete All leaves no ObjectIDCard children, and that Load Scene brings the saved objects back.

CheckObject currently treats an Obstacle as free as soon as m_Destroyed is set. When an obstacle breaks, it is probably still visible and playing its destruction for a while before Die hides it. During that window the pool can grab it and reposition it in the middle of the effect. I will also require that m_Active is false, so a destroyed obstacle only counts as free once Die has hidden it. I still need to confirm that Die is what clears m_Active. The doc comment should say this too. The other component checks stay as they are, and an instance with none of these components is still never reused. A test should check that a destroyed but still-active obstacle is not reused, and that the same obstacle becomes reusable after Die.